The trap animals never animate. When a block's animal should start its idle loop or react to being hit, nothing changes on screen, and the Animator stays in whatever state it started in. Each animal type (index 0–5) should play its own first named animation when told to idle and its second when hit. That visual feedback matters because players rely on it to see which block they struck.

In TrapAnimalView, both methods branch on m_ind from 0 to 5 and pick an entry from the matching list, m_aniName_1 through m_aniName_6. The first method uses entry [0] and the second uses entry [1]. The chosen string is then assigned to m_Animator.name. That only renames the object the Animator belongs to. It never changes the Animator's state, so the later m_Animator.speed = 1 just resumes whatever state is already current. The bug is the wrong call, not the branching.

The fix is to pass the same strings to m_Animator.Play, which switches to the first state with that name right away. I'm keeping the six-way if/else and the speed reset as they are. Folding the lists into an indexed collection would be tidier, but the bug doesn't need it. If m_ind falls outside 0–5, none of the branches match and nothing plays, which is the same as today. The entries must match real state names in each controller. The tests expect "Idle" and "Hit", so the [0] and [1] entries probably hold those names, but I need to check that in the controllers.

A test should pin the state change. Take the live block whose colour matches the current ball and confirm its animator reports "Idle" as the current state. Then call doHit, which is probably the method that plays entry [1], and confirm the state is now "Hit". The tests rely on Play taking effect immediately.